The DiscreteSlider's Maximum and Minimum dependency property registrations wrap their int literal defaults in a redundant (int) cast. This is needless noise in the controls library. We want these declarations simplified as part of a broader cleanup of redundant casts and misleading names, with behavior unchanged.

In DiscreteSlider, MaximumProperty and MinimumProperty are registered with typeof(int) and PropertyMetadata defaults written as (int)100 and (int)0. Those literals are already int, so the casts add nothing. The one thing that matters here is that the boxed default's runtime type matches the registered type, because OnMaximumPropertyChanged unboxes e.OldValue and e.NewValue with (int). Dropping the cast still boxes an Int32, so the default type and the unboxing are unaffected. I am not going to touch the property type or the callbacks.

This belongs with the same tidying in sibling controls. One drops a redundant (object) cast and extra parentheses. Another renames a misleading transitionFrame local to page, since it actually holds a PhoneApplicationPage. None of these edits should change behavior. A test could confirm that a fresh DiscreteSlider reports Maximum 100 and Minimum 0, and that setting either one fires the changed callback without an invalid-cast error.